In the guild lucky packet UI, the two places that fill the notice grid with one entry per lucky packet call the spawned row object `child2`. The name says nothing about what the object is, and the "2" suggests there is a `child1` to compare it with. That makes the loops harder to read and review. Give the variable a name that says it holds a notice row, and use the same name in both places. Behaviour must stay exactly the same.

Both methods that rebuild the notice list do the same thing. They sort `packetList` by `Time` into `sortedList` and walk it backwards from `sortedList.Count - 1` down to 0. For each packet they get or create a row under `m_GuildLuckyPacketNoticeGrid` through `NGUITools.GetChild`, passing `itemRoot02` and `m_PrefGuildLuckyPacketNoticeUnit`. They make sure the row has a `GuildLuckyPacketNoticeUnit` with `CheckAndAddComp` and hand it the packet. The grid is then repositioned, and one of the two methods also resets the parent `UIScrollView`. The row is stored in a local called `child2`, an opaque name that is awkward next to `itemRoot02`.

I'm renaming that local to `noticeObj` in both loops. It matches the `Notice` wording of the grid, the prefab and the component, and the two copies stay identical, which makes it easier to see later whether they have drifted apart. I could pull the shared loop into a helper, but that would change structure and go beyond a naming cleanup, so I'm leaving it for now. `itemRoot02` has a similarly unclear name, but it is declared outside these loops and may be used elsewhere, so I'm leaving it alone too.

The variable is scoped inside each `for` body, so the rename can't clash with other names in the methods or change which object is used. I'll still check that nothing else in those two methods is already called `noticeObj`. There is no behaviour to test. The checks that matter are that the file compiles and that the notice list still fills in newest-first order, with rows laid out by the grid as before.